Several things go wrong on the Altas (new hires) screen. Foreign NIEs get one padding zero too many, so the computed control letter is wrong and the bad value is saved with the employee. Changing the subrogation date more than once stacks bracketed notes and repeats the free text in the observations. Deleting two selected requests at once does not delete both cleanly. Both the correct NIE format and the clean observations text end up in stored records and outgoing mail. Each of these needs fixing, together with regression tests for them and for the carbon-copy and annulment flows.

For NIEs the Alta code pads the digits to eight before computing the letter, whatever the prefix, both when the NIF box loses focus and when the employee row is built for saving. A real NIE is the letter X, Y or Z followed by seven digits. With eight, the letter is computed from the wrong string and the displayed value is one character too long. I will make the pad width depend on whether there is a foreign prefix: eight with none, seven with one, in both places. The existing Altas test builds its expected NIE with `PadLeft(8, "0"c)`, so it has been asserting the bug. It needs to expect seven digits. I also want a new test with a Y prefix that goes through to the database and checks that `dni_letra` is G and `dni_sf` is "Y7654321G". That test deletes its employee before and after so it can run again.

`texto_subrogado_observaciones` builds the new block as the bracket text plus the whole current `tb_observaciones.Text`. When there are no brackets, the block is the result. When a block already exists, the code replaces the old block with that combined string. The first date change gives "[A] Texto libre". The second replaces "[A]" with "[B] [A] Texto libre", so the old block and the free text survive and the text repeats. The fix is for the block to hold only the bracket part. It goes in front of the observations with the old span removed and the leading space trimmed. The test sets the subrogated checkbox, changes the date twice, and asserts both the textbox and the stored line equal exactly one block dated 02/04/2021 followed by the free text. The origin is empty in that setup, so the expected text reads "en , con".

In `bt_eliminar_solicitud_Click`, `id_dato_solicitud_altabaja` is declared once outside the loop over `SelectedRows`, so its -1 reset does not happen for the second row. After each successful update the grid is also rebound to a fresh BindingSource inside the loop. That rebind swaps the data under the selection while it is still being walked. I will move the declaration into the loop and rebind once after it. The test selects both new requests, lower row first, deletes them, checks that the log has no "Error numero", and counts zero live rows for the two ids.

The cc-copy test adds two addresses and checks that the next request starts with no cc labels and sends no mail copied to the first of them. It then requests authorisation, enters a wrong code, answers No, and requests again. The responsible address must appear exactly once in each mail's Cc. The Bajas side gets a matching test, and I expect the cc reset is in shared code, though that still needs a look.

The last test logs in through `Panel_Inicio` as the seeded administrative user. It checks auth id 3 and that the user has "Altas y Bajas" but not "Gestor Central". It then opens Altas from the menu through a small helper that finds the `abrir_altas` button. A separate gestor window authorises and processes the request until its state is 6. Back in the administrative window, annulling employee 096002 should log the success message, move the request to state 7, leave only 96001 as a line, and send one "Solicitud … tramitada" mail.

Every test starts and ends with `Cerrar()` so that leftover windows do not leak between tests. The new tests reuse the existing helpers rather than adding fixtures.